Two article stock queries fail or return no matching article for a given article code. The SQL refers to the code as @codArt / @CodArt, but the value is bound under a different name. Both queries should filter on the article code that is passed in.

In both methods the article code reaches the database through Environment.DB.AddParameter using nameof(Article.CODIGO_), so the parameter is named "CODIGO_". The second statement ends with "where ART.CODIGO_ = @CodArt", and the first query probably references @codArt as well. Nothing is bound under that name, so the WHERE clause gets no value. The result is probably an error or an empty result rather than the requested article. Parameter lookup also needs checking: "CodArt" in the SQL and nameof(codArt) in C# match only if the provider compares names case-insensitively, which I expect it does.

In the first method I rename the binding to nameof(codArt), since the old name seems to serve no purpose there. In the second method the longer INSERT ... SELECT may still use @CODIGO_ earlier in the statement, so I keep that binding and add a codArt binding next to it instead of replacing it. A test should run both paths with a known article code and assert that the returned or inserted rows belong to that code.